The test that checks names resolve on every default server, with input grouped by connection, is harder to read than it needs to be. It switches PowerCLI to multiple default servers for the session, then wraps the whole body in a try/finally whose only job is to switch the mode back to Single. Each test already builds and disposes its own module host, so that reset looks redundant. It also hides why Multiple mode is set at all. I want the test flat and easy to follow, and I want it to say plainly what scenario the Multiple setting stands for.

Right now the test creates a `ModuleHost` in a `using` declaration. It runs `Set-PowerCLIConfiguration -DefaultVIServerMode Multiple -Scope Session` and then does everything else inside a try block: it connects to vc-sdk-a and vc-sdk-b, creates datacenters, renames D1 and expects two Uids (one per server), then removes everything and checks that both servers are empty. The finally block sets the mode back to Single with the same session scope. That scope is tied to the host's runspace, which the test creates and disposes itself. So the reset probably changes nothing that outlives the test. I'll confirm that `ModuleHost` really gives each instance its own runspace before I rely on it.

If that holds, I'd rather drop the try/finally than keep a cleanup step that suggests state leaks between tests. The finally also carries a small cost. If an assertion fails and the reset then throws inside `host.Run`, the reset's exception replaces the real failure. Without the wrapper, a failing assertion is reported as it is. A shared fixture or a helper that restores the mode would be heavier than the problem calls for. The disposal the `using` already does is the natural boundary.

In its place I'll add a short comment above the configuration call. It explains that Multiple mode stands for a user answering "Yes" to the multiple-servers question, which is the setup that makes both connections default servers. The rest of the body stays unchanged: the same connections, the same datacenter setup, the same two-Uid checks for `@vc-sdk-a:` and `@vc-sdk-b:`, and the same final removal and empty check. I'll run the neighbouring tests in the file afterwards. If any of them depended on Single mode being restored, that would show session state is shared after all, and I'd need to rethink.